Reactor and two-winding transformer connections are queued under the old generic transformer device tag. Every other device type is moving to its own device-specific tag for connection building. These two must match so their connections resolve to the right device type.

Today both the reactor mapping and the two-winding transformer mapping fill a connection entry with MyID, MyExtRef and MyIID from the source element. They set MyTag to m_GU.DevXMLTag(TELTERIX.E_Num.eiTransformer) and add the entry to m_ConnectionList. The rest of the converter is switching connection tags to the norritix-prefixed E_Num values. That covers the three-winding transformer, induction motor, UPS, switches, bus, line, fuse, relay, loads, capacitors, filters, utility and cable. If these two entries keep eiTransformer, they no longer match what downstream connection building expects.

I change both sites to DevXMLTag(TELTERIX.E_Num.norritixXFORM2W). The reactor already shared its tag with the two-winding transformer, so I keep that pairing and do not introduce a separate reactor value. I leave everything else about the entries as it is. I still need to confirm that DevXMLTag returns a valid tag for norritixXFORM2W and that the consumer of m_ConnectionList recognises it. A test should map one reactor and one two-winding transformer and check that each resulting connection's MyTag equals DevXMLTag(norritixXFORM2W).